The return dialog can't be built the way its callers need: there is no way to open it with the sale's chosen return rows and the store's money accounts. The refund tender and account then start unset. The request also no longer matches the updated return contract's refund-reference field. Returns should open ready to refund and post cleanly.

`ReturnDialogViewModel` exposes `Rows`, `Account` and the refund tender options as properties, but nothing fills them from the sale and store together. I am adding an overload that takes the rows, the `StoreInfoDto` and the approver, and chains to the existing constructor. It builds a `MoneyAccountChoice` from the store. It offers as refund tenders the sale's payment tenders with `TenderDto.Cash` put first and duplicates removed. Cash is therefore always offered and is the default. It then points the account at whatever money account the sale paid with under that tender, or null when the sale had no such payment. Sibling dialogs such as cash transfer and owner cash take the store the same way, so this keeps them consistent.

The post request's named argument changes from `GatewayRefundReference` to `RefundReference`, to match the renamed field. The blank-to-null trimming stays as it is. A test should check that a card-only sale still lists cash first, that a repeated tender appears once, and that a blank reference is sent as null.